The session comparison chart shows fabricated game points for one client. When the client is named "Demo, David", certain hardcoded session start times get fixed values in place of the computed points. Every session's plotted value, and the chart's Y maximum, should come from the real data.

In the loop over `m_sessionComparisonParameters.m_sessions`, once `gamePoints` is calculated, a special block checks whether the parent node's parent text is "Demo, David". If so, it compares the session's `StartTime.ToString()` with eight timestamps on 12.03.2021 and overwrites `gamePoints` with constants from 1.0 to 1.58. This looks like leftover demo staging. It misleads for any real client with that name. It also depends on how the current culture formats dates, so it behaves differently from one machine to the next. Because the faked value flows into `_maxY = Math.Max(_maxY, gamePoints)`, it distorts the axis scale too.

The fix is to delete the block outright rather than hide it behind a flag, since no real path should fake data. The computation above and the `_maxY` update stay as they are. A test should create sessions for a client and check that the chart's values and `_maxY` match the computed points, whatever the client's name or the start times.